The audio manager has a switch for whether music is on, but nothing can start or stop a music track, and nothing reports what is playing. The battle screens, such as defeat, need to stop the town music and let tests check it. Turning music off should stop any playing track.

Today EnableBG is a bare auto-property beside EnableSE and the UI-sound method, so flipping it changes nothing that is playing, and no state records a current track. I want a read-only current-track name that is null when nothing plays. I also want one method that takes a name, with null meaning stop. It records the name only while music is enabled. EnableBG becomes a property with a backing field, and its setter clears the current track when music is switched off. I do not remember the track so it can resume when music is switched back on: enabling again leaves silence until something asks to play.

Other code, probably the defeat screen, has to call this to stop music. A test should cover several cases. Playing a name while music is on records it. Switching music off clears it. Playing while music is off leaves null. Playing null stops the track. After the defeat screen shows, the current track is null.